On the fields class in ESRI.Production.Engine, the field count reads as a property through an IFields reference, but on the class itself it is only a method named get_FieldCount. Code written against the class has to call an odd-looking accessor instead of reading FieldCount. The class also cannot look up a field while ignoring its qualification: FindFieldIgnoreQualification, which takes an ISQLSyntax and a name and gives back the index, is not available. The class should offer both in the same shape the interface uses.

Today get_FieldCount is an extern InternalCall method marked SpecialName. That is enough for the call through an IFields reference to work, and the summary above it says so: it reads as a property there, while on the class it stays a plain method. C# callers holding the class type do not see a FieldCount property, so the two views of the same object differ. I want to declare a real FieldCount property with an InternalCall getter. The compiler then emits the same get_FieldCount accessor, so the interface mapping should stay unchanged, and class users get the property. The summary comment that says it "stays a plain method" will be wrong once this lands, so I need to rewrite it.

For qualified field names, the class only has FindField and FindFieldByAliasName. I'm adding FindFieldIgnoreQualification as an extern InternalCall method next to FindField. It takes an ISQLSyntax marshalled as Interface, an [In] BStr name and an out int Index. It returns void and sends the index back through the out parameter instead of returning it like FindField does, which matches the usual ArcObjects signature. If the interface this class implements does not already declare the method, the interface probably needs it too, in the right slot. I still need to check that, because the extern body only binds when the interface mapping resolves.

A test should use reflection on the class to check two things. FieldCount must be a readable property with no public get_FieldCount method beside its getter. FindFieldIgnoreQualification must have the exact parameter types, including the out int. Against a live object, FieldCount read through the class and through IFields must agree. The lookup should find a field by its unqualified name.